The geometry module doesn't compile cleanly against its callers. The quadtree needs a way to build a tree from a sequence of items plus a bounds function, but the container type can't be built or queried for its rectangle. Double-based vector construction is also missing. Callers across the project need these pieces to build.

Right now DomainTypes has a vec helper that takes two values, converts them to double and forwards to a double-taking vec. That target overload doesn't exist, so anything calling vec(20.0, 0.0) or vec(0.0, 20.0) has nothing to bind to. I'll add the direct double overload that constructs a Vec. QuadTreeContainer<T> only has internal value and bounds fields and no constructor. That means the container factory in the quadtree code can't create one, and the QuadTreeRect storage can't read its rectangle. I'll give it a public constructor and a Rect property that returns bounds. The QuadTrees library probably requires that property, but I still need to check which interface it expects.

I'm also adding a type alias for Unit and a namespace alias for QTreeRect inside the namespace. I should check that the inner Unit alias doesn't conflict with the file-level one. Another option is rewriting callers to construct Vec directly, but many files already call vec, so the overload is the lighter change. A test should build a tree from a few items with known bounds and check that find returns exactly the items inside a query rectangle.